In watcher mode, the buffered rename and change events from the file system watcher get dropped whenever their path doesn't contain the current mPath prefix. That makes watching unreliable, and the watch-drive setter has to overwrite mPath as a workaround. Watcher mode should keep every event the watcher reports.

While flushing the buffer, each rename event r and each change event fse is skipped with continue if its FullPath doesn't contain mPath.Item1. That filter makes sense for the other FFType modes, where mPath scopes the view. The watcher, though, already has its own path set through FSWSetPath, so filtering a second time by mPath is redundant and fragile. SetWatchDrive works around this by resetting mPath to the watch path with an empty second item, which also clobbers whatever mPath meant for browsing. I'm making the check apply only when FFType isn't FFTypes.WATCHER and dropping that overwrite in SetWatchDrive. The alternative would be to keep mPath in sync, but that couples two unrelated states.

One side effect is that processedCount now increments for every change event in watcher mode. I still need to check whether anything else depends on mPath being set by SetWatchDrive. A test should confirm that in watcher mode, events outside mPath get logged, and that other modes still filter them out.